Compressing and decompressing folders only works on Windows. Output paths are built with a hard-coded backslash, so on Linux or macOS the subfolders and files are created with names that contain backslashes instead of being nested in the output directory. Both directions should produce the correct nested layout on every platform the framework supports.

In the decompression code, each output path is made by joining outputPath, a "\\" literal, the subdirectory, another "\\" and the file name. The same pattern appears where a subfolder is checked with DirectoryInfo(...).Exists and created when missing. Windows treats the backslash as a separator, so there it works. On Unix-like systems the backslash is an ordinary character, so DirectoryInfo and the file-creation calls probably end up with one flat entry named like "out\sub\file". The compression code builds its paths the same way and has the same problem, so both need fixing together.

I'll swap each literal for Path.DirectorySeparatorChar. That keeps the existing string concatenation and the Remove-by-extension arithmetic, which measures from the end of name and so is unaffected by a change in separator. Path.Combine would be cleaner but is a larger edit and is not needed for this bug. I also need to search other files for leftover "\\" joins. A test should round-trip a folder with one subdirectory and check that the restored files sit in a real nested directory with the original extensions.